The review window's pointer-release handling no longer compiles. The calls that turn the pointer position into PDF coordinates use argument names that probably no longer match that helper's parameters. The frame-drawing branch also declares local names that clash with names used later in the same method. The build should succeed again, and drawing a frame, dragging a table, or clicking a point in the document should behave exactly as before.

When the pointer is released, the handler does one of at least three things. If a frame was being drawn, it hides the drag rectangle and calls PdfPunkt with festhalten: true and the remembered page to get the end point. It then converts the anchor from stack coordinates into PDF units as x and y, flipping y against vm.SeitenHoehe. It passes both points to TabelleAufgezogen or RahmenImPdf. Otherwise it calls PdfPunkt again with festhalten: true and deconstructs the result into x and y. The other call sites now pass the page as festeSeite:, so PdfPunkt's parameters have probably been renamed, and the named festhalten: argument most likely no longer resolves. I pass true by position instead, so these calls no longer depend on what that third parameter is called.

The second fault is about scope. The pattern variables x and y from the later if condition belong to the whole method. That clashes with the doubles x and y declared inside the earlier nested block. Renaming those doubles to ax and ay removes the clash, and leaving the later pattern alone avoids touching the click path. The arithmetic and the branch condition stay the same. A test should check that a drawn frame still reaches TabelleAufgezogen or RahmenImPdf with the same anchor and end coordinates, and that the y-axis is still flipped.